Opening the original photo from the style preview is wired up inline, with its own repeat guard, double-tap and key handling. I want one shared opener instead. A tap, Enter or Space should open the original in the viewer once at a time, and should not act for an outdated render.

Right now the preview block attaches its own handlers to `original`. DoubleTapped and KeyDown (only Enter or Space, marked Handled) both call a local `OpenAsync`. That function sets an `opening` flag, awaits `OpenPhotoAsync(style, photo)` and clears the flag in finally, so a failed open does not block later attempts. Other keys fall through so navigation keeps working. Keeping this inline ties the gesture and guard rules to one spot. It also gives the handler no way to tell whether the page it was built for is still the current one.

I'll move the behaviour into one helper that takes `original`, `style`, `photo` and also `version`. The version probably lets the opener skip an open once the view has been rebuilt. Whether a single tap or a double tap should trigger still needs a look. The new comment says "tap", and that may change how the gesture feels. Tests should pin down:
- Enter and Space open the photo once.
- A repeated press while an open is pending is ignored.
- Other keys are left unhandled.
- A failed open still allows a retry.
- A stale version does not open.